When the Imp's blink/attack state ends in any way other than the normal slam finish or the fifth final blast, the character can be left in a broken condition. For example, it can be interrupted, stunned, or killed mid-sequence. Hurtboxes may stay deactivated, so the Imp cannot be hit. The character motor may stay disabled, so the Imp cannot move. The state should always restore hurtboxes and movement when it exits, however it exits, just as it already does for invisibility. This keeps the Imp hittable and mobile after any interruption.

Right now the state raises `characterModel.invisibilityCount` on enter and lowers it in `OnExit`, so invisibility is symmetric no matter how the state ends. The hurtbox deactivator counter works differently. It is lowered in two places inside the update logic: in the slam branch just before `SetNextStateToMain`, and in the final-blast branch when `totalBulletsFired == blastCount` on authority. The motor has the same problem. The attacktype 1 path sets `base.characterMotor.enabled = false` and only turns it back on in that same fifth-blast block. Any exit that skips those blocks never undoes either change, because `OnExit` only handles invisibility. That includes another state overriding this one, death, or a non-authority instance that never reaches the authority-gated return. The hurtbox counter then stays incremented and the motor stays off.

The fix is to move both restorations into `OnExit`, next to the invisibility decrement. `OnExit` runs once per state instance whatever the cause, so each restore pairs exactly with its setup. I could instead add more restore calls to other branches, or guard each exit path separately. That keeps the logic scattered and is easy to miss again. Keeping the branch-local decrements as well would double-decrement the counter, so those have to go. The comments describing the old placement also need updating.

There are edge cases to check. The hurtbox decrement in `OnExit` assumes the counter was incremented on entry. I need to confirm the increment happens unconditionally in `OnEnter` whenever `hurtboxGroup` is set, probably next to the invisibility increment, because otherwise exit would push the counter below its starting value. Setting `characterMotor.enabled = true` in `OnExit` also runs on the slam path, which never disabled the motor. That should be harmless if the motor is normally enabled, but I should check nothing else relies on it staying disabled across the transition. `characterMotor` is accessed without a null check, as in the existing code. On non-authority clients the fifth-blast block never runs, so the old code never re-enabled the motor there. Restoring it in `OnExit` probably fixes that case too.

A test should pin down three cases: the slam finish, the fifth-blast finish, and an interruption partway through the blasts. In each one, after exit, `hurtBoxesDeactivatorCounter` should be back at its pre-entry value, `invisibilityCount` should be back at its pre-entry value, and `characterMotor.enabled` should be true.